Two blackjack bugs need fixing. Doubling the second hand after a split adds the first hand's bet instead of that hand's own bet. The score marker moves as cards are dealt but does not return to its starting spot when the hand resets for the next round. Both should behave correctly and have tests.

Player.Double marks the current hand as doubled and then calls AddBet with Hands[0].Bet, so every double adds the first hand's stake. If a player splits 5s at 100, doubles the first hand to 200 and then doubles the second, the amount added is probably 200, not 100. The controller's DoubleCoroutine has the same flaw: it takes Hands[0].Bet from the player's money. Both should use Hands[CurrentHand].Bet so that money and bet stay in step. Hand has a separate problem. Its Start stores ScoreSprite itself as firsScoreTransform, which is only a reference to the same Transform. Reset then assigns the sprite back to itself, so the marker stays wherever the dealt cards pushed it. I will store a Vector3 of the starting position instead, guarded in case ScoreSprite is missing, and restore that position in Reset.

The tests should pin two things. The first is that doubling each split hand of a 100 bet leaves both hands at 200. The second is that four small cards move the marker 25 to the right and that Reset puts it back at exactly its start position.